Photo sync for Allegro products misbehaves in a few ways. Every run deactivates all of a product's photos, including catalogue photos marked with hash "allegro.pl", which never come from the ERP and should be left alone. When an upload fails, the loop keeps going with an entity that has just been deleted. Order and active-flag changes to existing photos seem not to be saved reliably. The Query doc comment also misdescribes what slot {4} holds. Photos should stay in a correct state after each sync.

Inside GetImages, the current code loads every allegro_zdjecias row for _productId and sets Aktywny to false and Kolejnosc to 255 on each one. It then walks the ERP query results and turns on the photos it finds again. Catalogue photos with Hash "allegro.pl" are never in the ERP results, so every sync switches them off. The fix is to apply the reset only to rows whose Hash is not "allegro.pl" and leave catalogue rows exactly as they are. I want this as a filter on the reset, not as a special case later in the loop, because nothing later should touch those rows.

When the upload returns a LastStatusCode other than 200, the code calls db.SingleDelete(zdjecieREST) and sets isValid to false. The loop then carries on, and further down it sets Kolejnosc on that same object and may insert it, because it checks Id == 0. The deleted entity is probably still tracked, so later state handling could fail or act on a removed row. I will detach it and put a fresh allegro_zdjecia in its place for the same Produkt and hash, with Aktywny set to true. That gives the rest of the iteration a clean object. Whether it should really be inserted when isValid is false is something I still need to check further down.

Existing rows are only changed on tracked entities. Nothing here commits those changes, so I will add db.SaveChanges() after the loop, after the ERP context's using block has closed. I also need to fix the Query comment: slot {4} is the ERP product id passed in as _programId. A test should confirm that catalogue photos keep their Aktywny and Kolejnosc values, that a failed upload does not throw, and that new order values are saved.